GetRegisterBitValues ignores which bit numbers are passed in supportbits and only uses how many there are. It fills bits 0 to Count−1 instead. When the supported bits are not a contiguous run starting at 0, the generated register values are wrong. Each listed bit number should get its value from that same bit of value.

Right now GetRegisterBitValues loops i from 0 to supportbits.Count. For each i it tests (value >> i) % 2 and adds i as the key. The collection's contents are never read, only its size. So supported bits {3, 5} produce entries for bits 0 and 1, taken from the low bits of value. Those are the wrong keys and the wrong values. The existing comment even documents this count-only behaviour, so the comment has to change along with the loop.

The fix is to iterate supportbits directly and use each element as both the shift amount and the key. I'm not remapping values positionally, for example the i-th element getting bit i of value. The new comment says bit i comes from bit i of value, and a positional mapping would contradict it whenever the supported bits are not a contiguous run starting at 0. For supportbits {0, 1, 2} the result is the same as before, so existing callers that pass contiguous ranges keep their output. If supportbits has duplicates, values.Add may probably reject them, which is worth checking. A test should show that value 5 with supported bits {0, 1, 2} still gives {0:1, 1:0, 2:1}, and that a non-contiguous set such as {2, 4} produces keys 2 and 4 read from those bits of value.